The 100 percent discount check in the discount entry handler compares the entered value against IndexofTemperaturedegF, a name that has nothing to do with discounts. Whether a 100 percent discount is really refused depends on what that name holds. The check should plainly refuse a 100 percent percentage discount, exactly as its comment says.

Today, when txtDiscount parses as a decimal, the handler looks at two things: whether the value equals IndexofTemperaturedegF, and whether ddlDiscountType is PERCENTAGE. If both hold, it clears the box, calls ApplyDiscount and returns focus to the box. The name is unclear in this context. Its meaning as a temperature index has no bearing on discounts, so the refusal is hidden behind it and could break silently if the value ever changes. The comment even has to explain that this value is treated as 100 percent.

I'll compare against the literal 100 and rewrite the comment to say simply that a 100 percent discount is refused. I'm choosing the literal over a new named constant because the same substitution is going in at the other places that used IndexofTemperaturedegF: the percent-open radio buttons, the air-supply default, column widths and label positions. Amount discounts stay unchecked. A test should check three cases. A percentage of exactly 100 is cleared. A percentage of 99.5 is kept. An amount of 100 is kept.